Two problems in the web integration code. First, searching the i问财 page with a keyword that has spaces, ampersands, hash signs or other reserved characters builds a broken search URL. The query gets cut off or misread, so users see wrong or empty results. The keyword should reach the search page exactly as typed. Second, loading a remote image into an Image control leaks resources on every call. The GDI bitmap handle is never freed, and the response and stream stay open if decoding throws. Repeated image loads slowly exhaust GDI handles and connections.

For the search, the code switches to the IwencaiPage and activates the "i问财" sub-page tab. It then executes Iwencai_url_change_cast with a fixed stockpick URL, and the raw keyword is concatenated after "w=". The keyword is not escaped, so an "&" in it starts a new parameter, a "#" starts a fragment, and spaces or non-ASCII text depend on how the browser control copes. The keyword is the last value, so escaping just that piece with Uri.EscapeDataString is enough. The fixed prefix is already well formed. I use EscapeDataString and not EscapeUriString because the second leaves "&", "=" and "#" alone, and those are exactly the characters that break things. A null keyword would make EscapeDataString throw. Whether that path can receive null still needs a look.

The image loader fetches the URI with WebRequest.Create(uri).GetResponse(). It decodes the stream through System.Drawing.Image and a Bitmap, then hands mBitmap.GetHbitmap() to Imaging.CreateBitmapSourceFromHBitmap. That call copies the pixels but does not take ownership of the HBITMAP, so each load leaks one GDI object. I keep the handle in a local and release it with Weldalio.UI.Theming.WinApi.DeleteObject once the copy is made. I need to confirm that wrapper exists with a fitting signature. A try/finally around the creation would also free the handle if CreateBitmapSourceFromHBitmap throws. The stream and response are closed only after the using block succeeds, so any exception from FromStream skips the cleanup. Wrapping both in using statements disposes them on every path, and the explicit Close calls become unnecessary. The catch-all still turns failures into the existing return.

For tests: a keyword with spaces, "&", "#" and Chinese characters should produce a URL whose w value decodes back to the original. Loading an image many times should leave the process GDI object count steady. A URI returning non-image data should still dispose the response without leaking.